The example's "result" command is the only code that turns a list of race times into a result screen, but tests cannot reach it. They rebuild racers and results by hand, which drifts from what the example really does: fixed scores, a made-up condition text, a hero slot picked by index. The screen's buttons also do nothing observable when tapped, and a guide level never shows its guide win overlay. I want tests and the console to open the result screen through the same path from just the level, the outcome and the racers' times, and to get the view back. Button taps should be visible in the output, and guide levels should show the guide win.

Today `OpenResult` is private and takes the whole word array from the console line. Its racer loop starts at index 4 and treats index 4 as the hero, so it is tied to the command's layout. It returns nothing, never assigns the view's button delegates, and for the outcome it only handles the lose path through `ShowViewAfterLose`. The tests therefore copied the setup with their own `AddPlayerResult` and `UpdateResult` calls and made-up scores, and they called `ShowViewAfterLose` and `ShowGuideResultWin` by hand. Those tests check a setup the example never produces.

I'll make `OpenResult` public and return the `ResultView`. Its last parameter becomes `params string[] times`, holding only the times, with the hero's time first. The loop runs from 0, and index 0 is the hero, named "玩家", while the others become "对手" plus their index. The "result" command slices off the first four words and passes the rest, from the fifth word onward, before it calls in. I'd rather take the times only than keep the whole word array with the offset of 4, because callers outside the console have no command words to pass and `params` lets a test write the times inline. I'll set `delGetAward`, `delUpgrade`, `delSelectLevel`, `delRetry` and `delSuperGift` to lambdas that `Print` their own names. A tap then leaves a trace a test can look for, such as the "delRetry" line after tapping btnRetry. I'll also add an `else if` on the outer outcome check: when the selected level `IsGuideLevel`, it calls `ShowGuideResultWin`.

For edge cases, a "-" time still means the racer didn't finish, with time and score 0, and scores stay at 100000 divided by the time. The stored score in the upload test therefore becomes 1626 for a 61.5 time instead of the old 3000. The hero's slot now comes from sorting by time, so a hero with the slowest time should end up as player2. I'm also adding one more `Host.Frame()` after the startup loop, before the ratio values are printed. That probably gives one pending frame the chance to settle first.

The test-side helpers in the result and upload tests should call `OpenResult` and then run a frame. A test should pin down the win condition text the real path produces, the hero's row placement, the lose screen appearing without a manual call, and the button delegates printing when tapped.